The principle-diagram visuals file in LanriDor.Design.Visuals.Principle carries `using` directives for namespaces it no longer uses. These clutter the header, produce IDE warnings and tie the file to unrelated parts of the Vrf libraries. The file should import only what it actually uses.

The header imports Vrf.Design.SmartTips, Vrf.Word, Vrf.Design.ItemTypes, Vrf.Design.Commands and Vrf.Presentation.UndoCommands. As far as I can tell, nothing in the file's body refers to types from these namespaces. They are probably left over from code that has since moved out. The same cleanup is going on across the tools, adorners and mounting files, so I'm keeping this file consistent with them. I'll drop only these five and leave the aliases alone, since Color, Point, Pen, Size, Rectangle, Layer, GraphicsExtensions and VrfExtensions are there to settle name clashes.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing the directive would then break the build or quietly bind to a different overload. I still need to check that, especially for Vrf.Design.Commands and UndoCommands. There is no behaviour to test. A clean compile with no new ambiguity errors is enough, plus a quick look to confirm the principle diagram still renders.